In the task-to-device sync page, both the removal branch and the add branch copy the task's work code into a second local variable that is never changed, and then pass that copy to the device call. The duplicate makes a reader wonder whether the code sent to the device is meant to differ from the one read from the task row, and whether it is altered somewhere between. I want the page to pass the task's code directly, with identical behaviour, so it is clear that the work code read from the row is exactly what the device receives.

In both branches the code reads the task row's "code" column into `code`, assigns it to `code1` with no change, builds the four-language audit messages, and then calls `DbMethods.DeleteWorkCodeFromDevice` or `DbMethods.AddWorkCodeToDevice` with `code1`. Between the copy and the call, the only work is building the message strings and calling `Core.addSystemAudit`. In the delete branch the messages use `desc`, the device name and the "Delete" text, and in the add branch they use `desc` and the device name. Neither reassigns `code`, and it is a local string, so `code1` always holds the same value as `code`. The copy is dead weight. It looks like a placeholder for some transformation that never got written, and that misleads anyone reading the sync logic.

I'll remove the `code1` declaration in both branches and pass `code` to the two device calls. Another option would be to keep `code1` and document it, or to rename things. Neither helps, because there is no second value to name. The add branch does replace `desc` with `desc1` when that is non-empty. That affects only the description, and it is still passed as before. The code is untouched.

Nothing outside this method needs to change. The child-task loops that follow get their own codes from `getTaskManagementChildrens`, and from what I can see they never referenced `code1`. I'll still check that no later line in either branch uses `code1`. If one did, the build would fail and point me to it, so this is easy to confirm. Because each `code1` is declared inside its own branch block, removing them cannot collide with anything in the enclosing scope.

The behaviour should not change at all. A test, if one is practical, should confirm that for a given task row the code passed to the device add and delete methods equals the row's "code" value, for both the removal and the add path. It should also confirm that the audit entry is still written before the device call, with the same message content.